The platform scaling factor on DevicePlatform is exposed under an odd, unclear symbol name, Ϟ. Every layout margin, padding, width and font size that should follow device scaling refers to it. The name is hard to type, tells a reader nothing, and makes the layout code hard to search and review. Expose the factor under a descriptive name, scaleFactor, that callers use directly. Every view should read it from there, with the same values as before.

In this file three views get vertical margins of 10 times DevicePlatform.Ϟ: the current institutional status view, the other-memberships list, and the invitations view. A comment near the constructor explains the spacing in terms of that same symbol. The value itself is fine. The trouble is the identifier, which is an unclear character that says nothing about its purpose and is awkward to grep for or type. The same factor appears across many views: bullet indents, separator margins, TexView scaling, figure padding, step label font sizes and margins, popup widths, and button margins.

I'm renaming the member on DevicePlatform to scaleFactor, and I'll update every reference and comment to match, so no stale mention of the old symbol stays in the explanatory text. I'm not adding a second alias next to the old one. Keeping both would leave the unclear name in use and split the codebase between two spellings. A plain rename keeps each multiplication exactly as it is, so the visual result doesn't change. The DevicePlatform definition itself also has to change, and I still need to check it and any F# or other callers outside these views so the build stays clean. There's no behaviour to test beyond compilation. A quick check that a scaled margin still equals the base value times the factor would confirm nothing shifted.